The shape deserialiser is hard to read because its helper for turning a JSON node into a point has a cryptic two-letter name, Sa, which says nothing about what it does. Every shape branch (line, polyline, circle, arc, ellipse) calls it, so the obscurity spreads through the whole switch. The helper should get a name that states its purpose, while parsing behaviour stays exactly the same: the same inputs are accepted, the same ones are rejected, and nothing new throws. Similarly unclear local names elsewhere, such as a misspelt set of cut elements, should be cleaned up.

Today Sa is an internal static helper on Shape. It takes a JsonNode and returns a Vec2 only when the node is a JsonArray with at least two entries whose first two items both read as numbers through Json.Number. Otherwise it returns null. The deserialising switch leans on it for line endpoints "a" and "b", each element of a polyline's "pts", the centre "c" of circles, arcs and ellipses, and the ellipse's major-axis vector "m". The name gives a reader no hint that it parses a point, so each guard clause has to be decoded by jumping to the helper.

I am renaming it to ReadPoint. I am not restructuring it or folding it into Json, because it is specific to shapes and already does the right thing. The body stays the same: the Count >= 2 check, the numeric checks and the null result are untouched. That keeps the guards' behaviour intact, including the ellipse conditions m.Length > 1e-12 and a ratio above 1e-9 and at most 1.000000001, the polyline rule of at least two points that are all non-null, and the default of 0 for missing arc and ellipse angles. In the polyline branch I pass the method group directly to Select, as before. Because the helper is internal, other code in the assembly probably calls Sa too, and that still needs a look so every caller moves to the new name. The build will flag any I miss. Alongside this, I am renaming the cutted set in Dimensions to cutElements, with the same intent.

Since this is purely a rename, tests should pin down that nothing changes. A point array with extra entries still parses from its first two. An array with fewer than two entries, or with non-numeric items, still yields null and so a null shape. A polyline with any bad point is still rejected.